The market profile overlay reads its line settings for the point of control, the vertical and horizontal value area lines, and singles from the shared chart line style type. That type's colour, dash style and width members are being renamed across the project, so this settings code no longer builds against it. The overlay should keep applying each chosen colour, dash pattern and thickness to the right pen, exactly as before, so that user styling of these lines still works after the line style type changes.

Right now the market profile settings code looks up four line style properties by key: the POC style, the vertical value area style, "property.MarketProfile.ValueAreaStyleHorisontal", and the singles style. For each one it finds, it casts the value to ChartStyles.LineStyle and copies Color, Style and Width onto pocPen, valueAreaVerticalPen, valueAreaHorizontalPen or singlesPen. The cause of the break is simply that LineStyle now exposes these as lineColor, dashStyle and width, so the old names no longer resolve.

I could add compatibility properties with the old names on LineStyle, but the rename is being applied across every consumer: the Analysis line pen, the cumulative chart pens, the moving average pen, the Fibonacci cloud colour, the scalper order pen, and the price scale highlight items that now set visible instead of Checked. Keeping aliases would leave two names for the same data, so I'm updating the call sites here directly and leaving behaviour untouched.

The part that matters is order. Utils.ApplyLineStyle hands back a pen that replaces the field here, so the colour has to be set before the call and the width after it, on the returned pen, for both to stay on the pen that is kept. I keep that sequence in all four blocks and keep the float cast on width. The lookups stay as they are: when a property is missing the pen keeps its existing settings, and the hard cast to LineStyle still throws if a different value type is stored under one of these keys. Other files call ApplyLineStyle without using its return value; whether that is consistent with how it behaves still needs a look, but I'm not changing it here. The moving average setter reads dashStyle from movingAverageLine rather than movingAverageLineStyle, which also deserves a second look.

A test should build a property list with a LineStyle of known colour, dash style and width under each of the four keys, run the settings code, and check that each pen carries exactly those three values. It should also confirm that with a key absent the matching pen keeps its prior colour, dash and width.